The slot game subviews need the EvvaRel.Audio namespace available. Importing it alongside the network SlotsModels namespace makes the bare name `State` ambiguous, which probably breaks the build wherever these games override the base spin-controller and reel-building methods. The games should compile with audio available, and their overrides should still bind to the network slots `State` with no change in behaviour.

This subview overrides `InitializeSpinControllers` and `BuildSlotReels`, and both take a bare `State` that today resolves through `using DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels`. When I add `using EvvaRel.Audio`, the compiler probably finds a second `State` there, so the parameter type becomes ambiguous. The same happens in the sibling game subviews (VALRALIN, Glee, EvmelorTwo, LuckyBirds2, Beanstalk), so I am making one consistent edit across all of them and Garvetra MaskedBallNights.

I could add a `using State = ...` alias per file, as MaskedBallNights already has. Instead I am writing the full `DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State` in each override signature. It is explicit, it reads the same in every game, and it can't be upset by whatever else these files import later. For Beanstalk, `FindSymbolGroupIndices` needs the same treatment. I still need to check any other bare `State` uses inside the method bodies. The test that matters is a clean build in which each method still overrides its base signature. Reel building and controller setup should behave exactly as before.